On Mono, the verse reference test does not judge taps on its option buttons the way it should. A tap gives a radio button the focus, and Mono checks the button at that moment, before the tap's click arrives. Picks can therefore be scored at the wrong time, or scored when no real tap chose them. Each tap that picks an option should be judged exactly once, when the tap completes. Tapping an option that is already checked should add no miss. The reference test's scoring must behave the same on Mono as it does elsewhere.

Today each of the six option buttons has its own CheckedChanged handler. Each handler exits when its button's Checked is False, and otherwise compares the button's Text with MemoryTestVerse.Reference. A match shows the "Correct" message, or the count of mistakes, and then calls BuildReferenceTest. A mismatch increments m_nMissed. The guard exists because checking one option unchecks another, and BuildReferenceTest clears all six. The unchecking events must not count as misses. The design assumes that "became checked" means "the user picked it".

Mono breaks that assumption. It checks a radio button when the button receives focus, and a tap gives focus before it clicks. The judgement therefore runs inside the focus change rather than at the tap. The "Correct" message box and BuildReferenceTest run while the tap is still under way. Any focus move that lands on an option, such as focus returning after a message box closes, probably checks that option and is judged as a pick the user never made. What I need is to judge at Click, because Click belongs to the tap.

Switching the handlers to Click and testing Checked is not enough. A Click on a button that is already checked finds Checked True and would count the same wrong answer again. It would also judge a button that focus had checked at some earlier point. So I add a single CheckedChanged handler shared by all six buttons. It records the sender in a new field, m_oPicked, whenever the sender becomes checked. Each Click handler proceeds only when sender is m_oPicked, and it clears m_oPicked at once so the pick is judged a single time. A tap on an already-checked option checks nothing, leaves m_oPicked empty, and is ignored. A focus-only check that no click follows leaves m_oPicked set. The next click on that same button would then still be judged, which seems right, since that tap is the one that landed on it.

BuildReferenceTest sets all six Checked values to False after it sets the new texts. Unchecking never records anything, so that stays harmless. Its comment now speaks of the uncheck exiting early in the handler, which will no longer be true. I will rewrite it to say that clearing lets a tap on any option check it and be judged. The explanatory comment in the first handler about re-clicking an already-checked option also needs rewording. The six Click handlers remain near-copies, so every edit has to go into all of them.

The form that tests fill-in-the-blanks words has the same six-button pattern and the same Mono problem. It should get the identical treatment, with its own shared CheckedChanged recorder and its own Click handlers, so that both tests score the same way.

A test should pick a radio button as a real tap does, giving it focus and then raising OnClick, rather than only setting Checked. It should check several things: a wrong tap adds exactly one miss, a second tap on the same checked wrong option adds nothing, and a correct tap produces the expected message with the right mistake count. Because a test run may raise more than one message box, the test helper that answers message boxes probably needs to keep answering until the test disposes it.